The sub-entity caps merge loop that folds a parent's sub-entity caps configuration into this one is hard to follow. Its locals are called subParentsSubEntitiesCapsConfig and subSubEntitiesCapsConfig, and they read as though they were nested two levels deep. In fact one holds the parent's list for an entity type and the other holds this configuration's own list. The lookup that walks caps by sub-entity GUID also stores its result in a local named "recursivity". I want these names to say what the values are, so the merge logic can be reviewed and maintained safely. Behaviour must not change.

The merge loop goes through parentSubConfigs keyed by EntityType. For each type it takes the parent's list of EntityCapsConfiguration. If subConfigs also holds that type, the loop walks the parent list by index. Where this side has an entry at the same index, it calls MergeWithParent on that entry. Past the end of this side's list, it adds a copy of the parent entry to this.SubEntitiesCapsConfiguration. If the type is missing from subConfigs, it copies every parent entry in. The logic is sound. The problem is the names. "subParents..." and "subSub..." suggest an extra level of nesting that is not there, and that makes it easy to mix up which list is the receiver and which is the parent.

I'll rename the parent list to parentSubEntitiesCapsConfig and the local list to subEntitiesCapsConfig. That mirrors the existing parentSubConfigs/subConfigs pair and the parentSubEntity lambda parameter. Every use has to change together: the loop bound, the Count check, the MergeWithParent call and both copy constructors. Otherwise the merge direction could silently flip. I considered restructuring the loop, for example by splitting the merge and append branches, but that risks changing behaviour and goes beyond a naming fix. Near-misses in the odd "Count()" versus "Count" usage stay as they are.

The same kind of cleanup applies to the GUID lookup in the other class. The result of GetSubEntityCapsFromGuid becomes subEntityCaps, and the null check and return stay the same. Existing tests should pass unchanged. If a test is missing, it should pin down three cases: parent entries merged into matching indices, extra parent entries appended, and a type missing locally copied whole.